UploadBLSPreloader carries leftovers that do nothing: a result flag that is never changed, low and high bytes worked out from the loader size but never sent, and a StringBuilder that is never used. They clutter the method and suggest logic that isn't there. Clean them up with no change in behaviour.

UploadBLSPreloader builds the loader with Our_Loader, checks its size, and returns false when val is above 65023. It then writes fast_start and the loader to the port. Along the way it sets result to true and never changes it. It also computes lb and hb from val, and allocates a StringBuilder with capacity 100, and none of the three is used after that. A reader could take lb and hb for a length header that ought to be sent, when nothing in the method sends one. Dropping these is simpler and more honest than trying to make them mean something.

I'll return true directly at the end. The early return false for oversized loaders and the order of the writes stay exactly as they are. Nothing outside the method refers to these locals, so nothing else has to change. A test only needs to confirm that the same bytes reach the port and that the return values match for loaders on both sides of the 65023 limit.